The list of readings for a word is meant to show readings with Full attribution first, then RasheTevoth, then Bituy, but Full readings are not reliably put first today. Separately, when a word holds marks between its letters, such as gershayim or geresh in an acronym, or square brackets, the chosen pointed word comes out without them. רמב"ם should give רַמְבַּ"ם, not רַמְבַּם. Both make the user correct the text by hand, so the order should follow the stated rule and inner marks should be kept.

The sort compares Shiyuch against שיוך.None in its first two branches, although the comment says Full comes first. So a None reading ranks above any reading that is not Full, and Full is not put above None. I replace None with Full in both branches. The RasheTevoth and Bituy branches already follow the comment, so the order becomes Full, RasheTevoth, Bituy. A test should sort a mixed list and check that order, and that two readings with the same attribution fall through to the later comparisons.

For the marks, I add a static helper that takes the shown pointed word and the unpointed word. It walks the unpointed word and counts letters with Dot.IsOt. When it meets " ' [ or ] with at least one letter before it and at least one after, it finds the same letter, counted from zero, in the pointed word and inserts the mark in front of it. It skips the insert when the character just before that letter is already the mark, so a word that has it is not doubled. Marks I insert are not letters, so the later letter counts stay right. If the pointed word has fewer letters, it stops and leaves the rest. Leading and trailing marks are left out on purpose, because a trailing geresh is already added for Full words where the selected word is returned. Because letters is at least one, the found index is at least one and the check before it is in range.

The caller still has to use the helper, and that call site still needs a look. Tests should cover רמב"ם giving רַמְבַּ"ם, a word that already holds the mark, brackets, and a pointed word shorter than the unpointed one.